The market level held by SuperMarketMgr no longer compares directly against a parking spot's required market level in the unlock panel, so the project will not build. The unlock check must work as before, with no change to when players may unlock a spot.

Right now MarketParkUnlockPanel compares DalsaVan.Singleton<SuperMarketMgr>.Instance.mMarketLevel directly against parkConf.upgradeMarketLevel. If the level is lower, it shows the ZParkUnlockTip_2 toaster and returns. The type of mMarketLevel is probably no longer a plain int, and that is why the bare `<` no longer compiles. I don't want to change the int field on the park config or give the level type new comparison operators. Either one would spread well beyond this panel. So I convert the level with an explicit (int) right where it is compared. MarketParkControl's two marketCanUnlock checks get the same cast, so all three places read the level the same way. I also add `using DalsaVan` here and in the related files, as those files now expect.

The meaning must stay the same. The panel blocks when the level is below the requirement, and MarketParkControl allows it when the level is at or above it. A market level exactly equal to upgradeMarketLevel must therefore still unlock the spot. A test should check both sides of that line. At the required level, the panel must get past this check without the ZParkUnlockTip_2 toaster. One level below, it must show that toaster and return. MarketParkControl's "can unlock" look should agree with the panel at both points. I still need to check that converting the new level type to int gives the true level number.